The endpoint that queries a wallet's assets and the endpoint that sets a wallet's pay password both take a WalletId from the request. They act on whatever wallet is named. A caller should only be able to view or change their own wallet, and anything else should be refused with "无权操作该钱包".

Right now both actions only check that the parameters are present. The assets query then passes param.WalletId straight to WalletManageHelper.QueryAssetsView, and the pay-password action passes it straight to SetWalletPayPassword. Nothing ties that id to the current caller. There are two kinds of caller. A logged-in staff member has their wallet in GetOperationV3().WalletId, and a WalletKey session has its wallet from WalletOutAccount(). The id in the request may be either the wallet number or the wallet account. I'll add one shared static check that returns true only when the id is non-empty and equals one of those two values. Putting the comparison in a single helper avoids repeating it in each action. Other actions that take a WalletId probably need the same review.

In each action the check goes right after the existing parameter validation and before any helper call, so a refused request touches nothing. I'll throw CustomException, which the surrounding handler probably turns into an error response the same way it does for "参数错误"; I still need to confirm that. Tests should cover four cases:
- a staff member's own wallet by number is allowed;
- a WalletKey session's account is allowed;
- someone else's wallet is rejected with the refusal message;
- the pay password stays unchanged after a rejected call.